The burger kitchen's upgrade tiles are a cut-down, separate kind of tile. They have no level of their own, no ranks read from the upgrade table, and none of the behaviour the other kitchens' tiles have, so burger upgrades cannot work like everyone else's. They should be ordinary upgrade tiles. The recommendation on the upgrade screen also needs fixing: among the generic tiles it can land on a locked tile, on one already at its top level, or on one with no recommend index. The cheapest eligible upgrade should be the one marked, in every kitchen.

In UpgradeManage, the burger, seafood and pizza sections each make two passes over their tiles. The first pass takes the first tile that has indexRecoment above 0, is unlocked, and has its best icon hidden. The second pass moves the pick to any eligible tile whose indexRecoment is strictly lower. The unlock test reads a field named unlock. The recommended look is applied by finding the parent Image of txtPrice and of txtPriceCoin and giving both the sprite UIUpgrade.instance.sprRecoment.

All of that depends on the burger tile, DragProductUpgrade, being a small standalone MonoBehaviour. I am making DragProductUpgrade derive from DragUpgradeControl, so a burger tile keeps its level under its KeyUpgrade and reads its ranks from the screen's table, the same as the generic tile. After that change there is no unlock field. The tile exposes isUnlock, and its price is a single btnPrice, so there are no longer two price labels with their own backgrounds. The pizza and seafood tiles are probably affected in the same way, because the screen reaches them through the same fields. For that reason I switch the unlock test to isUnlock in all three sections. I also replace the two parent-Image sprite swaps with one swap on btnPrice's Image, and keep SetStatusRecoment as the step where the tile restyles itself. I could have kept an unlock property on the subclass to spare these call sites, but then the burger tile would carry two notions of "unlocked", and I would rather the screen read the same member the generic tile already uses.

The generic-tile section under DragUpgradeControl.instance has a real flaw. It starts its pick at index 0 without checking anything about that tile, then makes a single pass. That pass moves the pick when a tile is unlocked, has no best icon, and has a lower indexRecoment. This causes two failures. If tile 0 is locked or already at its top level but has a low index, nothing ever displaces it. And a tile whose indexRecoment is 0 beats every positive index, even though 0 means "no recommendation". I am giving this section the same two-pass shape as the product sections. The first eligible tile seeds the pick, and the second pass requires indexRecoment above 0 as well as the existing unlock, best-icon and lower-index checks. The example from the comment, values 4, 1 and 2 all eligible, still resolves to index 1. The comment needs rewording so that it no longer describes a single pass starting from 0.

There is one edge case. If no tile is eligible, the first pass leaves the pick at 0. Whatever follows num15 in that section still needs a look to confirm that it guards on eligibility before it marks anything. The product sections already check indexRecoment above 0 and a hidden best icon before they mark a tile.

The tests need adjusting as well. The tile factory walks the tile type's fields through reflection to wire slots. Once DragProductUpgrade inherits its fields, asking only for the declared type's fields misses the private fields of DragUpgradeControl. The walk therefore has to climb base classes until it reaches MonoBehaviour. The factory should also hide recoment at the start, not only iconBest, so that a test can observe the marker being switched on.

The tests should establish several things. On a burger screen, the eligible tile with the lowest positive indexRecoment gets recoment shown and sprRecoment on its price button. Among generic tiles, a locked tile, a tile with its best icon shown, or a tile with index 0 at position 0 does not win over a later eligible tile. And the 4, 1, 2 case picks index 1.